The storage layer's generic insert, update and delete paths only work against SQL Server. On PostgreSQL they fail. Inserts and updates are built as literal SQL text, and the values are written in SQL Server forms: 0x binary, 1/0 booleans, formatted date text. Delete gets its affected-row count from @@ROWCOUNT, which PostgreSQL does not have. We need these operations to work when the provider is PostgreSQL, with the same results callers get today. Callers also need a way to run their own parameterised queries and commands through this wrapper.

Right now Insert turns the object into a direct query with _helper.GetInsertDirectQuery and runs it through _ormWrapper.Exec. Update maps the property keys to column names, then builds a literal statement with GetUpdateQuery. Delete appends ";select @@ROWCOUNT" so the count arrives in the same batch. Each of these depends on SQL Server behaviour. The literal forms for binary, boolean and dates are wrong for PostgreSQL, and @@ROWCOUNT does not exist there. I could teach the literal builders a second dialect for each type, but passing values as parameters avoids the formatting question entirely. The helper's new partial class already sends booleans as smallint 1/0 and enums as int.

So I branch on Provider == EProvider.PostgreSql and leave the SQL Server path as it is. Insert runs GetInsertQueryWithParameters<T>() with GetParameters(obj) through _ormWrapper.Execute. Update builds a Dapper.DynamicParameters and passes it to GetUpdateQueryWithParameters<T>, which fills it. The prepareQuery prefix still gets prepended. Delete returns Execute's result directly, because that result is already the affected-row count.

The restrictions clause is still literal text from callers, so they have to change too. The TIME_INSTALL comparison needs a quoted date, and the blob update needs a subquery for the max NUM_RECORD instead of @maxnum. I also expose Get<T>(query, param) and Execute(query, param) so callers can run upserts and similar statements themselves. Tests should check that a bool round-trips through the smallint column and a byte[] through the binary column. They should also confirm that Delete with restrictions returns the right count on both providers and that updates still respect prepareQuery.